Reading flash through the read FIFO gives wrong data. Only the first page is ever unpacked, even when several pages are requested. The first word is pulled from the FIFO and thrown away, so the bytes come back shifted. A failed status check is not reliably reported either. Multi-page FIFO reads should return every requested byte in order, and a timeout or failure should show up in the result. Callers should also be able to issue a FIFO write without spelling out the WREN and status-check flags.

In ReadDataFifo the code calls EndVerifyData(8000) but discards its return value. The following `response.Fail` test therefore looks at whatever response held before, not at the outcome of the status check. I'll assign the result to `response` so a timeout or failure actually takes the error path and prints the failure message.

The unpacking has two faults. First, `tmp` is initialised with a `_readFifo.Read()` before the loop, and the loop reads again on its first pass, so the first word of the FIFO never reaches `data`. Second, both the loop bound and the "bytes remaining" checks use `pageSize`. With more than one page, only the first page of `data` is filled and the rest stays at its initial contents. The buffer is probably sized from numberOfPages times pageSize, so I'll drive everything from `data.Length`. That covers the loop condition, the `ii <` guard in the inner byte loop, and the 1/2/3-byte tail cases that shift the valid bytes down from the top of the last partial word. I'll also declare `tmp` without reading. This keeps the existing low-byte-first packing and avoids threading a page count into the loop separately.

WriteCmdFifoData gets default `false` values for doWren and doCheck, matching the interface declaration. WriteRegister's byteCount defaulting to 1 goes along with this, and the implementing class probably needs a look so its signature agrees. Tests should pin down a read spanning several pages whose length is not a multiple of four. That checks the first bytes are not lost and that the tail bytes land correctly. A failing status check should also surface as a failed response.